On machines where several users are logged on at once, such as terminal servers or with fast user switching, the lookup of the interactive desktop user can return another person's name. It picks whichever explorer.exe WMI lists first. It should report the user who owns the desktop in the current process's session. The WMI objects it creates should also be released promptly instead of being left for the finalizer.

Under WinNT the code queries Win32_Process for every process named explorer.exe. It walks the results and calls GetOwner on each one, and returns the first user name where the call returns 0. On a multi-session host that first match can belong to any logged-on user, so a process started "Run as" under one desktop may report a stranger's name. The fix is to narrow the WQL to the caller's session by adding a SessionId condition taken from Process.GetCurrentProcess().SessionId. It is an integer, so appending it to the query string carries no quoting issue. I prefer this to reading SessionId on each returned object and comparing in the loop, because WMI does the filtering and fewer objects come back.

While I'm here, ManagementObjectSearcher, the ManagementObjectCollection and each ManagementObject are all IDisposable. None of them is disposed today, so I wrap each in using, including every process inside the loop. The "first readable owner wins" rule stays the same within the session. If there is no explorer.exe in this session, or GetOwner fails on all of them, the code falls through to whatever comes after this block, as it does now. A test should run with two sessions, each with its own explorer, and check that the current session's owner is returned.